The test code that drives the project import dialog and resets shared state between tests calls the shared current-state holder through opaque short accessors such as q.cr.cwe, cvc, cvy and cvf. Nobody can tell from those names what each call sets or reads. Other code is moving to the readable, named accessors on CurrentState, for example GetProjectDb, SetProjectDb, GetCurrentProject and SetProjectList. These tests should use those same accessors so they read clearly and stay in step with the rest of the code. The behaviour of the tests must not change.

The import test seeds the project list with one TX_ProjectDetail that holds a guid and a path, and it does this through q.cr.cwe. After clicking openLocalButton it reads back the current project with q.cr.cvc and the current project database path with q.cr.cvy. The fixture helper clears shared state before and after each body by calling q.cr.cwe with an empty list and q.cr.cvf with null. The UI and the other tests are already being moved onto CurrentState, where SetProjectList, GetCurrentProject, GetProjectDb, SetProjectDb and SetCurrentProject carry the meaning. The ImportProjectFile code pairs GetProjectDb with SetProjectDb, and it searches GetProjectList where it used to search cwf. That makes the mapping for this file clear: cwe becomes SetProjectList, cvc becomes GetCurrentProject, cvy becomes GetProjectDb and cvf becomes SetCurrentProject.

I am doing a straight one-for-one rename, not a reworked fixture, because the goal is that the tests keep asserting exactly what they assert today. The guid matches, the normalised full path matches, and the Snapshot text of the database is unchanged after opening. The setup and teardown ordering in the try/finally stays the same. Resetting to an empty list and a null current project in both places still matters, so that one test's project does not leak into the next.

I should check that CurrentState exposes each of these names with the same signatures as the old calls, and that its namespace is reachable from this test file. Some calls in other files, such as cuw, keep their short names, and that is fine here. If the accessors line up, the existing assertions remain the check: the opened project's guid and path match the seeded entry, and the snapshot comparison shows that opening leaves the file untouched. No new test is needed for a rename like this.